Tests that need a connected radio have no shared way to press the ON button and wait until the radio's model is detected. They either duplicate that or race the detection. I want one reusable step that turns the radio on and returns only after detection finishes.

The harness runs the form on its own UI thread. UI marshals calls onto that thread, and WaitFor polls a condition with a limit. I want a public helper on the module that clicks Form.Button13, the ON button. It should then wait until LblDMP no longer reads "DETECT RTX" or "PSE WAIT", giving up after 30. The label must be read through UI inside the WaitFor condition, not directly from the test thread, because the control belongs to the UI thread. Using the label text as the signal avoids a fixed sleep. It works on both fast and slow detection. A test should check that after the helper returns, the label shows neither placeholder text.

While here, I want to change the shutdown wait for the form to be disposed. It is a teardown step, and I don't want it to depend on WaitFor's timeout behaviour, which probably reports a failure. I'll replace it with a plain Stopwatch loop that sleeps 50 ms and stops after 20 seconds. After that, ExitThread and the 20000 ms Join still run even if the form never disposes.